In the Project Explorer, the code that removes a table's node from the tree names the device-level `TreeNode` loop variable `device`, while the `Device` object in its tag is `deviceTag`. This naming is misleading. The variable should be renamed so readers can tell the tree node from the domain object, with no change in behaviour.

The routine walks the project nodes, then the device nodes, then the table nodes. It finds the table whose device GUID matches and removes that table's node. Along the way it selects either a neighbouring node or the parent device node. The device-level loop variable is called `device`, but it is a `TreeNode`. The actual `Device` is pulled out of its `Tag` into `deviceTag`. The sibling variables are `projectNode` and `tableNode`, so `device` breaks the pattern and invites confusion with `table.Device`.

I'm renaming it to `deviceNode` everywhere it appears in this loop: the tag type check, the cast into `deviceTag`, the inner iteration over its child nodes, and the fallback that sets `treeViewProject.SelectedNode`. Renaming `deviceTag` instead would leave the `TreeNode` still misnamed. The name `deviceNode` matches the existing `*Node` convention. The variable is local to this loop, so nothing outside it needs to change. No behaviour changes, so no new test is needed. An existing check that removing a table selects the correct fallback node would still be worth running.